The tests for a forced AP render at a zero coordinate are two near-copies, one centred on the real axis (Y 0) and one on the imaginary axis (X 0). Only the X-zero one checks that the level 4 picture has any detail, so the Y-zero one could pass when both pictures come out blank. I want one test that covers both centres with the same checks, and whose failure message names the centre that broke.

Right now ForcedApWithYZeroDrawsTheLevel4Picture plots at -1.5, 0 and ForcedApWithXZeroDrawsTheLevel4Picture plots at 0, 1. Both use radius 1e-20 and 3000 iterations, at level 4 and at level 5. Both assert that Differ between the two bitmaps stays under 48 * 36 / 20. Only the X-zero test also asserts TestForm.Colours(level4) > 5. That gap matters. If the Y-zero view rendered flat, two identical blank bitmaps would still pass the difference check, and the test would prove nothing. The two cases guard different faults. With Y at 0, AP lost the corner's offset. With X at 0, AP counted no digits at all. So both need the same strength of check.

I'll fold them into one test, ForcedApWithAZeroCoordinateDrawsTheLevel4Picture. It loops over the two centres inside a single TestForm.Small(), applies the Colours check and the Differ bound to each, and puts the centre in the Differ assertion's message so a failure of that check says which case broke. I'd rather keep one loop than copy the Colours line into the Y-zero test, because the shared shape keeps the two cases from drifting apart again. The bound stays the same because AP keeps real-axis points in the set that level 4 lets escape. I still need to confirm that the -1.5, 0 view passes the new Colours check at 48 by 36.